Running the processor wrapper without an OnProgress handler aborts every baseline. Nobody has asked to stop, yet ProcessBaseLine returns Aborted and no occupation results arrive. A caller who doesn't care about progress should get a normal run. Only an explicit false from a subscriber should abort.

FireProgressEvent copies the OnProgress delegate and, when it is null, returns false. The native side reads that single-byte bool as "abort". So a caller who only subscribes to OnSetPositionInfo gets Aborted and an empty result set. The comments on FireProgressEvent and ProcessBaseLine describe this as intended, but it is a bad default. The absence of a listener is not a request to stop. The fix is to return true in the null branch. A subscriber that answers false still aborts. A subscriber that answers true behaves as before. I won't add a flag or a dummy default handler, because flipping the fallback is the smallest change and it matches what "nobody aborts" means.

Both doc comments need rewording so they no longer claim that a missing subscriber aborts. The existing test that expects Aborted with no handler has to be inverted. With no subscriber, one occupation should give Ok and exactly one result. Then the results should be cleared, and a handler that returns true only for "Reading data" should still give Aborted.